The card-dealing code in LevelController is harder to read than it should be. The Quick-mode branch picks its cards through a parenthesized negated ternary. The classic deal tracks its position in the card list with a counter called `num`. This is a readability cleanup before further work in this area, and dealing, retries and stock contents must behave exactly as they do now.

In the Quick branch, cardsForTry is chosen with `(!retry) ? Card.SovableCards(lastGameWin) : cards`. It reads backwards, so I flip it to test retry directly and swap the two arms. The result is identical. Retrying reuses the existing cards, and otherwise a solvable set is generated from lastGameWin. I keep it as a ternary rather than turning it into an if/else, because it is a simple value choice and the line stays short.

In the classic deal, `num` is the running index into cards. The nested loops advance it as cards go onto tableauStacks, and afterwards it marks where the stock begins in the GetRange call. I rename it to cardIndex and update every use, including both arguments of GetRange. The loop bounds, the revealed flag logic and the stock slice all stay untouched. No other file needs to change. A test should pin down that a retry and a fresh deal produce the same tableau, stock and waste as before.